Reading the numeric widget's Value property can fire ValueChanged as a side effect, and it also turns event suppression back on or off. Reading a value should not raise change notifications, and any suppression a caller has set should still be in force afterwards.

At the moment the Value getter calls ParseText before returning m_Value. ParseText sets m_EventsSuspended to true while it parses, then unconditionally sets it to false and calls OnValueChanged when parsing succeeds. So a plain read raises ValueChanged. If a caller has already suspended events, for example inside a batch update, the read also silently clears that suspension. The read can fire the event again while a handler is still running, probably because the handler reads Value.

I want ParseText to save the prior flag and restore it rather than forcing it to false. The getter should suspend events around its own ParseText call and then restore whatever was there before. On success I also clear m_TextChangedByUser, since the text and m_Value now agree. This relies on OnValueChanged respecting m_EventsSuspended, which I still need to check. Tests should cover three things: reading Value fires no event, an existing suspension survives a read, and a direct ParseText call with events enabled still notifies.